The selection grid in the game's forms picks the wrong entry. With 10 entries laid out as four columns and three rows, the cursor highlights one cell, but confirming selects a different entry, or an index outside the list. The arrow keys also let the cursor rest on the empty cells after the last entry of a partly filled bottom row. The grid should return exactly the entry under the cursor, and the cursor should never stop on a blank cell. The colour grid also builds a new swatch texture for every cell on every frame while it is open. Each cell's swatch should be built only once.

Both constructors set the layout the same way. With 19 to 35 entries the grid gets three columns, and otherwise four. The row count is the entry count divided by the columns, rounded up, and `buttonOffsetY` is set to `10 - numRows`. For ten entries that gives 3 rows and an offset of 7. The picking code turns the cursor into an entry with `(pickIndexX + pickIndexY * numCols) - buttonOffsetY`. The draw code places entry i in column `i % numCols` and row `(i + buttonOffsetY) / numCols`. So the offset pushes entries down but not across, while the cursor math subtracts it in a way that does not match the drawing. At cursor (0,0) the index comes out as -7. That mismatch is the core bug.

The offset seems to assume a ten-row layout that the grid no longer uses. Rather than work out a compensating formula, I will set `buttonOffsetY` to 0 in both constructors. The first entry then takes the first cell, and drawing and picking agree directly. I am keeping the field and its uses in the arithmetic rather than removing it, so the change stays small. Both layout branches get the same value.

With the offset at zero, the remaining problem is the partial last row. Moving right already wraps at `numCols - 1`. It also needs to wrap to column 0 when the next cell's index reaches `selectableValues.Count`. Moving left from column 0 should go to the last column, or to the last entry if the row is short. I will take the minimum of `numCols - 1` and `Count - 1 - pickIndexY * numCols`. `PickingScrollDown` should wrap to row 0 both when it passes the bottom row and when it lands on a blank cell. That matches how the grid already wraps. The other choice would be to clamp to the last entry, which would move the cursor sideways unexpectedly. `PickingScrollUp` wraps from row 0 to the bottom row as now. If that cell is blank, it steps up one more row. One step is enough because only the last row can be short, and a column that is blank there is filled in the row above it. The checks run before the existing `selectedValues[currentIndex] = selectableValues[...]` lookup, so that lookup no longer indexes past the list.

For the swatches, the draw code currently calls `CreateSwatch` for each colour cell on each frame, in both the open-grid branch and the tinted branch. Those textures are probably never disposed, so this churns allocations for as long as the grid is open. I will add a `swatches` array sized to `selectableValues.Count`, filled on each cell's first draw and reused after that. The same cached texture serves both branches, because the tint is applied when drawing, not baked into the texture. The array is allocated in the constructor that builds the colour entries. I still need to check that the draw path that reads it is only reached for colour grids, since the string constructor leaves the array null.

A test should drive a ten-entry string `SelectionMenu` through `HandleInput`. The sequence is: open, Down to E, Right three times to H, Down, Up, confirm. Down from H lands on a blank cell and wraps to D. Up from D wraps to the blank bottom cell and then steps up to H. The test should assert that `GetValue()` returns "H". That pins both the cursor-to-entry mapping and the blank-cell skipping, and the key bindings and menu sounds need to be set up first.